In the SPI master auxiliary panel, button1 stays enabled whenever the current chip-select pin (analog or digital GPIO) is assigned, even when the trigger source is set to monitor mode. The button should be disabled in monitor-triggered mode so users can't start an action that doesn't apply there.

Right now the enable state of button1 depends only on the chip-select source. If `spiModel.CsSource` is the analog GPIO source, it checks `AnalogPin.IsAssigned()`. Otherwise it checks `DigitalPin.IsAssigned()`. `spiModel.TriggerSource` is never considered. So with the monitor trigger source selected, the button still lights up as soon as a pin is assigned, and the surrounding comment describes only the pin rule. The fix is to AND the existing pin check with a test that the trigger source is not `ADRV9001_SPI_MASTER_TRIGGER_SOURCE_MONITOR`. The ternary needs parentheses so that `&&` doesn't bind only to the condition.

I'm putting this in the same update method rather than a separate handler, so there is one place that decides the enabled state. One thing still needs a look: this method probably runs only on certain property-change notifications. If a change to TriggerSource doesn't reach it, the button won't refresh when the user switches trigger mode. The comment should also mention the trigger condition.

Tests should cover four cases. Monitor trigger with an assigned pin gives disabled. A non-monitor trigger with the pin for the active CS source assigned gives enabled. A non-monitor trigger with the pin for the active CS source unassigned gives disabled. Switching the trigger source updates the button.